The query class keeps several SQL templates in fields with numbered names like SQL24, SQL28 and SQL29. The names say nothing about what each statement does, so anyone reading the span-filtering code has to scroll up and read the raw SQL to learn whether a template selects partitions or fills the FilteredCallSourceTemp table, and which filters it applies. Please give these templates names that describe their purpose. The SQL text and the behaviour of the queries must stay exactly the same. This is a readability cleanup only.

There are three readonly string fields near the top of the class. SQL24 selects PARTITION_ID values from PARTITION_TYPE using a {0} placeholder for the ID list. SQL28 inserts distinct CALL_ID and START_TIME rows into FilteredCallSourceTemp, filtered by partition, by a CALL column substituted through {0}, and by a START_TIME range. SQL29 is the same insert without the extra column filter. Two methods build their statement with string.Format: one applies theSQLStatements to SQL28 and the other applies it to SQL29. Each does this only when not every entry in theSQLStatements is null or empty, and otherwise falls back to String.Empty.

The numbering carries no meaning. The two insert templates differ only by the CALL.{0} IN (?) clause, and the names give no hint of that. Someone reading the call sites cannot tell which template fits which method without checking the literal. So I am choosing names that describe each statement. The partition lookup becomes SelectPartitionIdsSQL. The column-filtered insert becomes InsertSpanCallsInRangeSQL. The insert without the column filter becomes InsertNameSpanCallsInRangeSQL, since it serves the name-based span path in the second method.

I could turn these into constants or move them into a separate holder class. The class already keeps other SQL inline, including the verbatim block that ends in "ORDER BY START_TIME DESC ROWS @rowCount;". I would rather not change how SQL is stored in a pass meant only for readability. Keeping them as private readonly instance fields with the same literals makes this a pure rename. I am not changing the text of any statement, so no query changes as a result.

The fields have no access modifier, so they are private to this class, and the rename should not reach other files. The only call sites I know of are the two string.Format calls. I still need to search the whole class for SQL24. If nothing references it, the rename is cosmetic. If something does, that reference must change too, or the build breaks. I also need to check for leftover mentions of the old names in comments or log messages, so the old numbers do not stay around as stale pointers.

One detail I will keep as it is: the second method passes theSQLStatements to string.Format even though that template has no {0} placeholder. string.Format ignores extra arguments, so the output is the literal itself, as it is now. The surrounding condition that decides between the formatted SQL and String.Empty also stays the same, so the empty-input case behaves as before.

A test should confirm that the generated SQL is identical for both insert paths. When at least one entry in theSQLStatements is non-empty, the resulting string should equal what the old templates produced, with the column name substituted in the first path. When every entry is null or empty, both methods should still produce an empty string and skip execution. Since the fields are private, I will test through the methods that build the statements, not the fields directly.